This data-access class carries a lot of clutter that makes it harder to read and review than it should be. There are setters whose if/else branches do the same thing, casts to the type a value already has, locals that are declared and never used, a try/catch whose only job is to rethrow, and helper variables with misleading names, such as a list of ancestors to add that is named as if it held classes to delete. I want this cleaned up so the code says what it does, with behaviour left exactly as it is now.

Reading this class, much of the code is noise. The internal setter of the modified flag has an if/else in which both branches call SetModificato(value, this, GetType()). The TipoMessaggi setter casts value to eTipoMessaggi when it is already that type. The NoCopyField check casts item to Attribute only to call GetType(). BeginTransaction casts a nullable IsolationLevel where .Value does the same job, because the null case is already handled by the branch before it. Salva builds a ternary and casts to bool to fill in a missing ForceSave, and the ?? operator expresses that directly. None of these change behaviour. They just make the reader stop and wonder whether the two branches differ.

Unused locals add to the confusion. ObjSpostato in the save/load routine is declared null, never assigned, and then "cleared" in cleanup. The copy routine declares T as a copy of Tipo, NomeClasse, and C = field.FieldType, and never reads NomeClasse or C. In CopiaGenerici the clone goes through a Prova temporary, and the catch block stores ex.Message in Testo before passing it on. In the cancellation path Ogg is declared null on one line and assigned on the next. I'll fold each of these into its single use. GetCampiRelazioni then receives Tipo directly, which is the same value T held.

Naming matters more. In the superclass-filtering routine, LimitatoreClassiDaEliminare really is the set of classes to remove, so ClassiDaEliminare fits. The second list, SublimitatoreClassiDaEliminare, gathers ancestors between a listed type and DBObject that are then added to Esito. Its name claims the opposite of what it does, so it becomes AntenatiDaAggiungere. TipoFiglio only ever holds Tipo, so TipoPadre can start from Tipo.BaseType. The parameter Relazione1 in SetModificato_RelazioneN_M becomes Relazione. I do not need to change the body for uses of the old name, since the parameter is not referenced there.

CreaOggetto wraps its whole body in try { … } catch (Exception) { throw; }. A bare throw keeps the stack trace, so dropping the wrapper changes nothing about which exceptions escape or how they look. The inner try/catch around the constructor Invoke is different: it falls back to GetSafeUninitializedObject and does real work, so it stays. After the change the body is only de-indented. The branch order, the no-public-constructor path that uses GetUninitializedObject, and the null check with its AddErrore message all stay the same.

There are a few edge cases to keep exact. For the ?? rewrite, ForceSave is bool?, and assigning the result back gives the same non-null value the cast produced. For .Value, LivelloIsolamento is non-null in that branch. In CopiaGenerici, the pattern (ICloneable)pSorgente followed by a null check stays as it is; I'm only dropping the redundant parentheses. The superclass filter keeps its nested loop and its containment checks unchanged. The ancestor walk still stops at DBObject, and I'm not touching its termination.

Since the intent is zero behavioural change, tests should cover the touched paths and pass before and after. Setting the modified flag to true and to false should reach SetModificato the same way. Salva with null, true and false should take the same save decision relative to cSetup.SalvaSoloModifiche. Beginning a transaction with and without an isolation level should work as before. CreaOggetto should be exercised for a type with a parameterless constructor, a type with only parameterised public constructors, and a value type. The superclass helper should return the same set for a small hierarchy such as A, B : A and C : B. It should also still add intermediate ancestors that are not in the input list.